The Picasa album class keeps its service in a field spelled m_picsaService, with a letter missing from "picasa". The same kind of misspelling shows up in names across the contact plugin: constactservice, rContactRequset, strTargerURI. These names make the code harder to search and read, and the misspellings spread as people copy them into new code. I want these identifiers spelled correctly throughout. Behaviour must not change at all. Sign-in, album lookup and creation, photo upload, existence checks, download and delete should all work exactly as they do now.

PicasaAlbum holds one PicasaService in a private field named m_picsaService. Every method that talks to the service goes through that field. The sign-in path creates the field lazily, calls setUserCredentials, then QueryAuthenticationToken, and stores the account only when a token comes back. The album lookup and creation code queries the feed and may call Insert. AddPhoto uploads the file as "image/jpeg". The two IsPhotoExist overloads, SavePhotoToFile, the download that inserts the /s1600 segment and DeletePhoto all test the field for null and then call Query on it, and Close only tests it for null. The only problem is the name. "picsa" is a typo for "picasa", so anyone searching for "picasa" across the class misses the field.

The fix is a pure rename to m_picasaService at the declaration and at every use in the file. The field is private, so nothing outside the class can refer to it, and the compiler will catch any occurrence I miss. I will not take the chance to rename other fields such as m_strAuth or m_strUserAccount, restructure the null checks, or touch the empty Close body. Mixing those in would make a mechanical rename harder to review. The logic and the hard-coded MIME type stay as they are, and so does the rule that the account is stored only on a successful token.

The same kind of cleanup applies elsewhere in the plugin, so I will do it in the same change. In the contact interface and its implementation, SetContactPhotoField's parameter constactservice becomes contactsService, and SetContactByCard's rContactRequset becomes rContactRequest. Inside SetContactByCard the group Insert and the GetGroups refresh use that parameter, so those call sites follow. The lookup method's strTargerURI becomes strTargetURI, along with both Equals comparisons that use it. These are parameter names only. C# callers that pass arguments by position are unaffected. A caller that uses named arguments with the old spelling would stop compiling, so I still need to search the project for any such named-argument use before I finish.

The edge cases are about missing an occurrence rather than runtime behaviour. A misspelled field or parameter left behind fails to compile, so the build is the main check. Comments and string literals are not checked by the compiler. I should grep for "picsa", "constact", "Requset" and "Targer" afterwards so that no stale text remains. The literal "Picasaalbum Library" passed to the PicasaService constructor is the application name sent to the service. I leave it as it is, because changing it would change what goes over the wire.

I could have left the misspelled names in place and only added comments, but the names recur in dozens of places. Fixing them once, while the code is otherwise stable, costs less than living with them. A partial rename, fixing only the field, would leave the parameter misspellings to keep spreading through copy-and-paste.

There is no new behaviour to test, so the existing tests should pass unchanged. If a test is needed, it should pin down that the behaviour matches. Signing in with bad credentials still leaves the previously stored account in place. IsPhotoExist returns false before sign-in, when the service is still null. SetContactByCard still creates a missing group and refreshes rGroup through the request it is given. A clean build plus those checks is enough evidence that the rename is purely cosmetic.